When the folder given to SearchFolder ends with a separator, for example a drive root like "C:\" or a path like "C:\proj\", Searching cuts one character too many from each relative path. Directories and Files then come out missing their first letter. Relative paths should be correct whichever way the folder is written.

Right now Searching first gathers full paths into SearchedDirectories and the file list. It then removes dir.Length + 1 characters from the front of each one, which assumes dir has no trailing backslash. If dir is "C:\a\", the separator gets counted twice, so "C:\a\b.txt" turns into ".txt" instead of "b.txt". The full paths are probably produced in normalized form, so dir can also differ from them in other ways, such as a relative path or "." segments.

So I'll measure the prefix against the normalized form: take DirectoryInfo(dir).FullName, trim any trailing DirectorySeparatorChar, and keep the +1 for the single separator. I prefer this to trimming dir itself, because it also covers the relative-path cases. A drive root "C:\" trims to "C:", and the +1 then removes the backslash. The doc comment needs updating to match. A test should search a folder passed with a trailing separator and assert that Directories1 is exactly "sub" and Files1 is exactly "sub\a.txt".